In the PCB drawing table editor, working out whether the "merge cells" action is available fails when the selection is not a table. This happens when the selected text parses into a section whose first block is a paragraph or something else. The check should quietly leave merging unavailable instead of breaking, so the editor stays stable whatever the user selects.

Right now the code converts the selection of tableText to XAML, parses it with ParseXamlSafe, and casts the result to Section. If that section exists, it hard-casts section.Blocks.FirstBlock to Table and passes it to TablePanel.BuildActualRowsCellsCountList. A selection can yield a section whose first block is a Paragraph, or a section with no blocks at all. In the first case the hard cast throws an InvalidCastException. In the second it passes null into the helper, which probably fails as well.

I want to use a null-conditional access with an `as` cast, so that selectedTable is null whenever the section is missing, empty, or starts with a non-table block. In all those cases canMerge keeps the value it had before this branch. I'd rather not wrap the call in a try/catch, because a type check says what I mean. A test should cover a selection of plain paragraph text and confirm merge stays unavailable and nothing throws. It should also cover a real multi-cell table selection and confirm merging still works.